Every behaviour-tree block repeats the same long cast to fetch a component from its script owner by type name. This is noisy and easy to get wrong when copied. Blocks should fetch an owner's component in one short, typed call, still getting null when it is missing.

Today each Init fetches its components the same way, and this retreat action's fetches the CharacterComponent, BlackBoardComponent and HealthComponent. It calls context.GetScriptOwner().GetGameObjectComponent with typeof(X).Name and then casts the result with "as X". A missing component, or one that is not of that type, gives null. The Game namespace already has a helper that does the same thing, but it lives in an extension block next to the runtime property, away from the Sequences code that uses it.

I am moving that helper into a plain static extension class in Ixtarex.Sequences and removing it from the Game extension block. All the blocks then switch to it. The helper keeps the body exactly as it is, so the null-on-missing behaviour stays the same. That matters because several blocks, such as the health check here and the grid and input checks elsewhere, branch on null. I mark the helper NoInlining, probably so it stays its own frame. NavQueryComponent lookups go through GetComponent and are left alone. Tests should check that a present component is returned, a missing one gives null, and a component of the same name but a different type also gives null.